Some local variable names in the DeepTerrain rendering code describe something other than what the variables hold. In the sprite pixel generator, the Perlin noise sample is called "seed". In the stamp rasteriser, two reciprocals are called "length" and "width" when they are the inverse squared axis length and the inverse squared stamp width. In the wall tone selection, the shelf, cleft and sine-band values carry names that suggest physical meanings they do not have. Anyone tuning these visuals has to decode the math before they can trust it. I want the names to say what each value is, with rendering output left exactly as it is today.

In SpritePixel, the value called `seed` is the result of `Mathf.PerlinNoise` sampled at an offset and scaled u and v. It is used several times: it scales the disk alpha for tile 2, jitters flame `width`, nudges `temperature`, and modulates the final alpha. It is not a seed for anything. It is a noise sample in roughly [0,1], and calling it `seed` suggests it feeds a random generator. Renaming it `noise` fixes that. I have to catch every use, including the one inside the wrapped temperature expression.

In the stamp loop, the existing comment already says the first value is the inverse squared axis length, yet the variable is `length`. `width` is likewise `1 / (stamp.Width * stamp.Width)`. That name is easy to confuse with `stamp.Width`, and also with the unrelated `width` local in SpritePixel. I'll rename them `inverseLength` and `inverseWidth`. They are used where `t` is projected and where squared distance is normalised to 1 at the edge. The comments around them already describe this math correctly, so I keep them. I also considered changing the math, for example dividing directly. I'm not doing that: the reciprocals are hoisted out of the per-pixel loop on purpose, and the `Mathf.Max(0.0001f, ...)` floor is what makes point stamps safe, because `t` stays 0 for them. Only the names change.

The wall tone code in the companion file has the same problem. `groundContact` and `freeOverhang` hold the results of `Shelf` and `Cleft`, and `seaChannel` is a sum of two sines over column, phase and level. Naming them `shelf`, `cleft` and `band` matches the functions they come from and the comment about shelves and clefts. The thresholds and the tone ordering (3, 5, 4, 0, otherwise 2) have to stay exactly as they are.

I need to check edge cases of renaming, not of behaviour. The new names must not shadow anything else in scope. In the stamp loop, `distance` and `point` remain, and neither of the new names collides with them. In SpritePixel, `noise` must not clash with any field or method of the same name. That needs a look across the partial class, since DeepTerrain is split over several files. A tool-driven rename would catch any misses.

Because this is purely a rename, a test should show that nothing observable changes. Generated sprite textures for tiles 0 through 3 should be pixel-identical before and after. The same goes for the stamp pigment bytes for a degenerate point stamp and a long segment stamp, and for the per-quad tone indices on a sample wall. A golden-image or byte-hash comparison of these outputs would pin that down.